The Invoker project's source files carry many `using` directives for namespaces that the files no longer use. Some point to assemblies and projects the service is being cut loose from, such as the SDK, the ORM layers and the WeChat and SAP helpers. The directives should go so that each file declares only what it actually needs, and the project builds cleanly without those outside references.

This file, in the `TelriDor.MiniAppService.Invoker.System` namespace, imports a long list of namespaces. These include the request and response body DTOs under `Dto.Input.System.Body`, `Invoker.App`, `Invoker.System.wsdl`, `Invoker.System.Response`, `Invoker.System.Rewrite`, `Invoker.System.Request`, `Utils.HttpRequestUtil`, `TelriDor.Utils` and `Dto.Output.WeDeliveryControl`. As far as I can tell, the file's code resolves nothing from them. I am going through the invoker files together, and the sibling `WebSystemApiInvoker` files are becoming `partial`. So I want each file's directive block trimmed to what it really uses, not kept as a shared superset that drags in unrelated projects.

Here I only delete the directives I believe are unused. I keep Carpa, DbConnection, the NPOI set, `System.IO.Compression`, `Web.Core` and the remaining DTO namespaces, and I change no code. The risk is an extension method or type that is resolved only through a removed namespace. Extension methods from `Utils` or `TelriDor.Utils` are the likely case, and a type that shares a name across namespaces could also end up binding differently. I still need to check for that. The real test is that the project compiles with no new errors and no ambiguous-reference warnings. It must also build once the projects behind those namespaces are dropped.